When a new product is saved and the save fails, the screen can be left half-way. Product points at an object that was never stored, so the next Save may try to update a product that does not exist instead of creating it. A refused or failed save should change nothing, so that after fixing the input the user's next Save creates the product normally.

In BTNSave_Click, when Product is null the handler builds a new DrugProduct and assigns it to Product straight away. The comment says that assignment binds the controls to the new object, and a later save takes the update branch. Only then does it call SaveAsync. If the response reports failure, it resets Product to null. If SaveAsync throws, the catch only shows a message, so Product still holds the unsaved object and the next click goes down the update path. Even the failure-response path briefly binds the controls to an object that is then thrown away. The Product setter probably touches the controls, and I still need to check what setting it to null does to them.

I'd rather not add a reset in the catch as well. Instead I'll build the object in a local and assign it to Product only when response.Status is true. That way no failure path, whether a refused response or an exception, leaves Product changed, and the null reset isn't needed. I'll update the comment to say the new object becomes Product only once it is saved. A test should open the screen, press BTNSave with no name and expect the "Invalid Name!" message. It should then fill in TBXName and continue, checking that the later save creates the product as new.